The HTML-walking print helper uses a local flag misspelled as `skipChildern`. That makes the code harder to read and search, and it is inconsistent with the cleanup of other local names in the Helpers code. It should be spelled correctly, and printing output must stay exactly the same.

In the node-processing loop, a local boolean starts out false for each node. The `script` and `code` cases set it to true. For `code`, this is followed by a call to PrintBarCode with the node's inner text. After the switch, the flag decides whether the before string is appended and the children are processed. The `style` case never touches the flag because it returns early. The only problem is the misspelled name, `skipChildern`. It appears at the declaration, in both case branches and in the `if` check, so all four uses must be renamed together to `skipChildren`, or the code will not compile.

This is purely a rename. I am not restructuring the switch or changing the flag's logic. The flag is local, so nothing outside this method depends on its name. A behavioural test is hardly needed. At most, an existing print test could confirm that script content is dropped and that code content still goes to the barcode path rather than being printed as text.